When a service order has more than one WF_MainProgress row, for example left over from an earlier flow, the progress lookup can return a row from the wrong flow. Separately, the dispatch push reminder is sent even when the flow update fails. Both should follow the order's current flow and the real outcome.

GetProgressID selects every WF_MainProgress row for a BusinessID and uses only the first one, returning 0 when there is none. If an order has progress rows from several flows, which one comes first is arbitrary. That lets the caller act on the wrong flow's progress. The order's current flow lives in SR_Services.FlowID. Joining SR_Services on S.ID = A.BusinessID and S.FlowID = A.FlowID keeps only the matching row, and the "0 when none" rule stays. I prefer this to adding an ORDER BY, because "latest row" is only a guess about which flow is current, while the join follows the order's own setting. An order with no SR_Services row now returns 0, which I need to confirm is acceptable to callers.

In the dispatch branch, where CurrentStep == 3, the ServiceRemind push fires regardless of rto. It should only fire when rto.Code > 0, meaning the update succeeded. Tests should cover an order with rows for two flows, and a failed update at step 3 that must send no push.